The comparison-conversion code, which turns equality and relational comparisons into Java forms such as compareTo calls and the string helper's stringsEqual, uses enum types whose names say nothing about what they are. The types cover primitive types, operator precedence, helper classes and overloaded operator kinds. Anyone reading or changing these methods has to look elsewhere to see what the parameters and constants mean. I want these types to have readable, descriptive names in this code, in its wrappers and in its callers. The converted Java output must stay exactly the same.

Right now ConvertEqualityComparison and ConvertRelationalComparison take the identifier's type as a _g1539. They branch on _g1539.Decimal and _g1539.String. They pull operands out with _g1341 helpers, passing _g1338.None as the precedence limit. When the string helper is needed, they register it through _g758._g766(_g757.StringHelper). The comments in these methods are already clear. The only unclear part is the type names: nothing in _g1539, _g1338 or _g757 tells a reader that one is a primitive-type classification, one is an operator-precedence level and one is a helper-class selector. In the neighbouring operator-overload code, _g792 has the same problem for operator kinds.

So the fix is a rename, not a change in behaviour. I rename the four types to PrimitiveType, OperatorPrecedence, HelperClass and OperatorKind. Every member stays as it is: Decimal, String, None, StringHelper, and the Op* operator names. Then every reference follows the new names. I considered adding using-aliases in this file only. I rejected that because it leaves two names for one type across the project and does nothing for the other files, such as the _g524 conversions, that pass these values in. A real rename keeps one name everywhere.

The rename reaches beyond these two methods. The thin wrappers on _g797 that forward to TargetSnippets need new signatures. Copyright_LorriVik_g870 and _g871 take the type parameter, _g839 takes it too, _g867 has an out parameter of the helper-class type, and _g811 returns the operator kind. The switch statements over overload._g794 in the operator-overload matching have to use the new operator-kind name. The callers in _g524 pass Decimal for the BigDecimal path and None for the BigInteger path, and they also use the precedence None when extracting assignment values. There are probably more uses in files I haven't touched yet, including the TargetSnippets methods themselves and wherever these enums are declared. The compiler will point me to any I miss, since an old type name will no longer resolve.

There are a few edge cases to keep intact. Only the type name changes, so the integer values behind each member stay the same, and so does any switch or equality test that depends on them. The BigInteger path passing None as the type must still skip both the Decimal and String branches. The Decimal branch must still skip the "! " prefix for not-equals, because compareTo carries the operator inside the expression. The String branch must still depend on _g602._g608. What that flag means is unclear to me, and I am leaving it untouched in this pass. I am also not renaming _g1341, _g1451, _g758 and the other classes, to keep the change limited to the enums.

I should check whether any of these enums are converted to or from strings by name, for example through ToString or Enum.Parse, or are serialized. A type rename does not change member names, so that should still work, but it deserves a quick search. Reflection on the type name itself would break, and I need to make sure nothing does that.

Tests should show that the output is unchanged. Decimal equality and not-equals should still become compareTo forms. String equality on both sides of the operator should still become stringsEqual calls and still register the string helper. Relational string comparisons should still convert as before. The BigInteger path should still produce its current text. A clean build with no leftover references to the old names is the other half of the check.